When the form resets the takeoff tool states, the area polyline tool stays checked. Every other area tool is cleared, so a stale check mark can remain on the polyline command. All area tools should reset together so the UI shows the true state.

In this reset block the form gets each takeoff command by identifier from mTakeoffInstance.TakeoffCore and sets Checked to false. The rectangle area command, "TAKEOFFRECTANGLEAREA", is looked up and cleared twice in a row. A comment even notes that the second call repeats the first. That duplicate is almost certainly a copy-paste slip where the polyline area command was meant. As a result, "TAKEOFFPOLYLINEAREA" is never cleared.

The fix is to look up the polyline identifier in that slot and drop the misleading comment. I would not just delete the duplicate, because that would leave the polyline tool still uncleared. I still need to check that "TAKEOFFPOLYLINEAREA" is the exact identifier the core registers. If it isn't, GetCommandByIdentifier may return null, and the Checked assignment would probably throw. A test should check the polyline area tool, run this reset, and assert that it ends up unchecked along with the rectangle and circle area tools.